The world select button script uses vague names that make it hard to read next to the hat buttons and other menu scripts. The field holding the star-price marker is just called `cur`, and the local holding the "Currency" object is `curr`. The two differ by one letter and say nothing about what they hold. I'd like clear, consistent names across these menu scripts so the code is easier to follow, with no change in behaviour.

Today `WorldSelectButtons` keeps a private `cur` field. In `Awake`, for a world that is still locked, it is set to a `StarCur` prefab created below-left of the button, with its `txtStars` text set to `ammount` and parented to the button. On unlock, that marker is destroyed if it exists. Then a local `curr` finds "Currency" and broadcasts `UpdateText`. Having `cur` and `curr` side by side is the real readability problem. Neither name says that one is the star-price marker and the other is the currency display.

I'm renaming the field to `starCur` and the local to `currency`. `starCur` is the same name I'm giving the matching field in `HatButton`, which also gets `bannerCur` and `levelCur`, so the marker field reads the same across button scripts. This is a pure rename. The prefab name, the child lookup, the offsets, the `if (starCur)` guard, the broadcast message and the particle spawn stay as they are. The field is private, so no inspector values or outside callers depend on it. I should still search the project for anything that uses these names as strings, though that is unlikely. A test only needs to confirm that a locked world still shows its price marker, and that unlocking removes it and refreshes the currency text.